Across the Kf client forms, the operation state of a bill window is set and tested with bare integers: 0 for adding, 1 for updating, 2 for browsing. Code such as `oKf_TempBill.OperationState = 2` does not say what state it means, and comments have to explain it ("Browsing passes 2…"). Anyone changing these forms has to remember the mapping and can easily pass the wrong number. The values should instead be written with the project's named operation-state values, so intent is clear and the numbers are defined in one place. Behaviour must not change.

In this file, every branch that opens a temporary bill does the same thing: it clears `Copy`, copies the query condition, disposes `qp`, sets `OperationState` to the literal 2, nulls `QueryData` and calls `ShowDialog`. The receiving forms read that 2 as "browse". Their load handlers call `BrowseOperation` when the state is 2 or `Copy` is set, their toolbar switch enables Add, Update and Delete under case 2, and their save path moves back to 2 after an insert or update succeeds. The meaning lives only in people's heads and in scattered comments. This is a readability and maintenance problem, not a behaviour bug.

I'll replace each literal with `StaticVariable.OperationState.Browse`, and use `Add` and `Updade` where 0 and 1 appear. The name `Updade` is an odd spelling, but it is the existing member, so I use it unchanged. Renaming it belongs in a separate change. I could have added a local constant in each form, but that would copy the mapping into every file, which is the very problem I'm fixing. The shared `StaticVariable` values give one definition. Some forms already refer to it through the full `VelveDex.Win.Common` path, so the short name works in any file that has the namespace imported. In this file I change only the six temp-bill branches, which all become `Browse`.

The other forms need the same pass. That covers `case 0/1/2` labels in switches, equality checks in load and failure handlers, the `iBillState` checks in the bank-info code, and the `BrowseRowOperation(2,false)` / `(0,true)` calls. Because those values appear as `case` labels, they must be compile-time constants of a type compatible with `OperationState`. I still need to confirm how they are declared. Once converted, the old comments that cite "state 2" may want rewording. A test should check that opening a temp bill from here still loads it in browse mode with Add, Update and Delete enabled, and that save and copy flows end in the same states as before.